A synchronous process order that fails or is canceled never releases the caller waiting on it, so that caller hangs until it times out instead of learning at once that the order ended. Sync callers should get back promptly for every outcome.

Today, when an order finishes, a synchronous order is added to m_SyncQueue only if it is neither canceled nor failed. The caller blocked on that queue therefore gets no signal for a failed or canceled order and waits until it times out. The cause is that error filter. The fix is to add every synchronous order to the queue and let the waiting side read order.State to tell success from failure. I still need to check that the waiting code inspects the state rather than treating any wake-up as success.

Adding unconditionally opens an edge case. DoProcessOrder can report the order done, even as failed, before the request ends up refused. That early completion now leaves an entry in m_SyncQueue that no one waits for, and the next sync order would take it as its own result. So in the refusal branch, when isSync is set, I drain one entry with m_SyncQueue.TryWaitObject(), which is probably a non-blocking take, before returning false. Tests should cover three cases. A sync order that fails returns promptly with a failed state. A canceled one does the same. After a refused sync order, the next sync order receives its own result, not a stale one.